On this order form, several quantity fields are checked for quantity and round lot without knowing which instrument they belong to. These are the sell and buy underlying quantities and the buy and sell jump-limit trade quantities. Each should be checked against the lot size of its own leg's symbol. That is the sell or buy underlying for the underlying quantities, and the buy or sell symbol for the jump-limit quantities. Today a valid quantity can be rejected, or an invalid one accepted, whenever lot sizes differ between instruments.

In the form's setup, the four quantity controls nudSellUnderlyingQty, nudBuyUnderlyingQty, nudJumpLimQtyTradesBuy and nudJumpLimQtyTradesSell are registered through _utils.ConfigureQtyCtrl with only the Quantity and RoundLot validation options. No symbol control is passed. The cash quantity controls just below already pass their symbol combo, and so does the price-gain control. That suggests a round-lot check only knows the right lot when it is told which symbol to read. Without one, the helper probably falls back to some default or has no lot size at all. Either way, the underlying legs would be validated against the wrong instrument, or not against any.

The fix is to pair each quantity control with the combo that selects its instrument. The underlying quantities go with cmbSellUndSymbol and cmbBuyUndSymbol. The jump-limit buy and sell quantities go with cmbBuySymbol and cmbSellSymbol. The validation options stay as they are. I am not writing per-control validators in the form, because the helper already has a symbol-aware path that the cash controls use. Routing through it keeps the behaviour the same across fields. I still need to confirm that ConfigureQtyCtrl has an overload taking the combo in that position, and what it does when no symbol is selected yet. It should not block input or throw on an empty combo.

A test should set different lot sizes for the underlying and the main symbol. It should then check that each quantity field accepts multiples of its own leg's lot and flags non-multiples. It should also check that changing a leg's symbol re-evaluates its quantity, if the helper wires that up. The same pass also probably touches several Mono-related guards elsewhere, but those are independent of this wiring.